The kingdom chat tab still reaches the chat manager through an unqualified `State` member that it inherits or has in scope. Other GUI tabs, widgets and extensions are moving to the single shared game state reached through `Game`. While this tab keeps the old path, it can end up talking to a different or stale chat manager than the rest of the UI. The tab should use the same game-wide chat manager everywhere it touches chat: activation, cache clearing, change and history listeners, history loading, message retrieval and posting. Its behaviour should otherwise stay exactly as it is.

Right now every chat operation in this kingdom chat tab goes through `State.ChatManager`. That covers setting `CurrentActiveChat` to `KingdomChat` in `ActivateCore`, the `NeedClearCache`/`CacheIsCleared` pair in `ClearCacheIfNeeded`, the two listeners registered against the passed `Lifetime`, `GetKingdomChatHistory`, `GetKingdomChatMessages` and `PostKingdomChatMessage`. The sibling code being touched alongside (report tabs, the moderation-aware chat base, the march panel, the chat widget icon extension) is switching its manager access to `Game.State.…`. So the project-wide direction is to resolve managers through `Game.State` and not through whatever `State` or manager member each component has locally. If this tab is left alone, it either stops compiling once that local accessor goes away, or it quietly keeps reading from a separate object.

I'm making the smallest change: every `State.ChatManager` here becomes `Game.State.ChatManager`. The alternative the code suggests is caching the manager in a field on activation. I'm not doing that, because a cached reference could outlive a state swap, and the other files consistently re-resolve through `Game.State` on each use. The call order and arguments stay the same, including the `Then` continuation that resets `MessageText` and `_sendEnable`. Subscription is still bound to `lifetime`, so unsubscribing still works as before.

I still need to check that `Game` resolves in this namespace and that nothing else in the file, or in its base class, still relies on the bare `State`. The other chat tabs (language, alliance and so on) probably need the identical edit. A test should activate the tab and assert that `Game.State.ChatManager.CurrentActiveChat` is `KingdomChat`. It should also check that a flagged cache clear empties `_itemsCache` and resets `_lastTimeUtcTicks` to 0, and that posting clears the input text and re-enables sending.